The warranty and service screens have no tests. These are the customer claim record, customer delivery, supplier submission, replacement receive, and the annual maintenance contract with its contract list. A regression in their validation or accounting postings would go unnoticed.

I want end-to-end tests that drive each screen from Main, the way a user does. They should check the warnings for an unknown party and a missing service charge or price. They should also check the stored rows and the 'Service' postings.

The service income ledger they rely on must be set up without duplicating a ledger that an earlier test already created.

ServiceTests currently covers only the rental bill. Its IncomeLedger helper always inserts a fresh LedgerMast row and its LedgerMastYear row. That works when only one test asks for a given ledger. I now want several tests to ask for "Service Charges" under Service Income. If the tests share a database, a second insert would leave two ledgers with the same name in the company, and the postings or lookups by name would probably become ambiguous. So IncomeLedger should first look for a ledger with that name and company ID and return its ID if one exists. Only when none exists should it insert the ledger and its year row as before. Returning early also skips the year row, which is right because the first call already wrote it.

Every claim scenario needs the same setup. That means the accounts from SalesTests.Accounts, a party of the right type, an item at rate 2000, and the service ledger that warranty charges post to. I'll wrap these in a small ClaimData helper so each test passes just the party, its type, and the item's code and name.

The customer claim test starts with a real sale bill, because the claim is recorded against the bill's reference. I open SaleBill through MasterTests.Open and fill the party and item. I save with Ui.Answer set to "No" so the print question is declined, then reset it to "Yes" before closing. From Main's WarrentyInfoRecord menu, I first type "Nobody" and expect "Please Select CUSTOMER NAME..!!". Then I enter the real customer, the bill's salesbillrefno read from salesbillmain, and the item. After saving, claimsub should hold qty 1 for Mixer under that customer's claimmain row. The delivery screen then needs Repair chosen and a service charge. Typing 0 first should raise "Please Type SERVICE CHARGE..!!", and 300 is then accepted. After delivery I check three things: claimsub.isdelivery is true, 300 is debited to the customer under voucher type 'Service', and claimdelivery stores the 300.

The supplier side mirrors this. A purchase bill with reference SB-21 gives the submission screen something to reference. An unknown name should warn "Please Select SUPPLIER NAME..!!", and one Grinder then lands in claimsubmitsub. On the replacement receive screen, a zero charge should warn again, and 250 is then accepted. That should set isreturn, credit 250 to the supplier under 'Service', and store servicecharge 250 in claimreceive. Credit rather than debit reflects that the charge is owed to the supplier.

The maintenance contract is worth writing now even though it cannot pass yet. It should cover several things: a missing service price warns with the item's name, and the bill amount of 1200 appears in sercontractmain and as a 'Service' debit. In the contract list, a Dec-2026 to Feb-2027 range should show the client, then month headers "Dec-26", "Jan-27", "Feb-27" after the first four columns, and "GC" in the first month cell. The list sizes its columns in a way that relies on .NET's rule that a width below MinimumWidth is raised to the minimum. The WinForms stubs the tests run on don't do that yet. So I'll mark this test Skip with a reason naming that rule, rather than weakening its assertions, and it can be enabled once the stubs follow .NET.

The assertions should pin the table values and ledger postings rather than UI state alone, since the postings are what would silently break. Each test uses its own party and item names, so the queries stay unambiguous when the tests share a database.